Every business object class repeats the same code for calling a stored procedure. Each one opens a DbAccess, checks the return value, logs a warning and falls back to an empty result, and each keeps its own log4net logger. BOCategories does this too. The copies drift apart and make the classes noisy. The categories lookup should use the shared way of calling procedures, keep its existing behaviour, and drop its own logging plumbing.

Today the BOCategories lookup builds its @mandator_id parameter, opens a DbAccess and calls GetDataSetRows. If the return value is not SP_RETURN_VALUE.OK, or the data set is null or has no tables, it logs a warning that names the procedure, the return code and "library entry '<id>'", then returns an empty DataTable. Otherwise it returns the first table. BOCorrections and BOHotels carry nearly the same blocks. So I am moving this logic into the shared static class DbProcedures in Veldabex.BizObjects.DataAccess, and BOCategories will call its GetTable and pass "library entry '{libraryId}'" as the calledFor text. Once the class has no logger or DbAccess of its own left, it no longer needs the log4net and Veldabex.DataAccess usings or its ILog field.

I don't want a private helper in each class, because that is the duplication I am removing. The one thing to check is that the shared GetTable keeps the same contract: an empty table, never null, on failure, and a warning in the same wording, because callers probably rely on iterating rows. A test should pin down that a failing return code or a missing table gives an empty DataTable and one warning that names the library entry.